On the test parameters configuration screen, file-type parameters have to be typed in by hand, because there is no way to browse for a file. Users want to pick the file with the standard open-file picker. That avoids typos in paths and matches how the result export dialog chooses its report file.

Today TestParametersConfigurationViewModel takes only an ITestParametersChangeTrackerProvider, so it has no way to reach a file dialog. The file pickers are probably registered in the dialog dispatcher under KnownDialogs keys. So the plan is to inject IDialogService, cast it to IDialogServiceDispatcher, take the KnownDialogs.OpenFile entry and expose it as an IFileDialogService that file fields can bind to. The export view model gets the same treatment with the SaveFile entry. Injecting a concrete file dialog per view model would mean changing the registration. Going through the dispatcher keeps one registry.

A few edge cases. If the service is not a dispatcher, or the entry is not an IFileDialogService, the property should be null rather than the constructor throwing. That is why it is nullable and uses null-conditional access and "as" casts. However, the DialogServices indexer probably throws if the key is missing, and I need to check that. Unlike the provider, dialogService gets no null guard. Every construction site and DI registration has to pass the new argument. A test should pin down that OpenFile resolves to the property and that a non-dispatcher service yields null.